The resource writer gives every non-empty array a trailing comma after its last element. An empty array nested directly inside another array wrongly gets that comma too, which corrupts the output. Empty arrays should close with no delimiter, wherever they sit, and non-empty arrays should keep their trailing comma.

In WriteEndArray I decide whether the array has elements by checking whether this.Path ends in "]". That works for an array that is a property value, where the path only gains an index once an element is written. It fails when the array is itself an element of an outer array. Its path, for example "[0]" or "items[2]", already ends in "]" before anything is written, so an empty inner array is treated as non-empty and WriteValueDelimiter emits a stray comma.

Rather than parse the path string, I'll record this.Path on a stack in WriteStartArray, right after base.WriteStartArray, and pop it in WriteEndArray. The array counts as non-empty only if the current path ends in "]" and differs from the recorded one. A stack handles nesting, and every start/end pair stays balanced. I'd keep the EndsWith check as a cheap guard. Tests should cover an empty array inside an array, a non-empty one inside an array, an empty property array, an empty root array and deeper nesting, and check that the comma appears only after real elements.